The device statistics loader in the service and maintenance overview names its local values after things they are not. Incomplete door cycles are called motor cycles and complete ones manual cycles. Engine running times are called inspection and maintenance intervals. The power-on counter is called a door type, and the re-learning and drive counters are called serial number lines. That makes the code hard to read and makes it easy to wire a value into the wrong statistic later. The names should say what each value really is, and the screen should show exactly what it shows today.

The loader builds a DeviceStatistics from a service data map. The two door cycle pairs are read with the indexer, so a missing entry throws KeyNotFoundException, and the comment above them says so. The remaining entries go through TryGetStringOrDefault or TryGetValueOrDefault. Each ServiceType key is clear, but the local variables holding the values are not. INCOMPLETE_DOOR_CYCLES lands in motorDoorCycles and COMPLETE_DOOR_CYCLES in manualDoorCycles. ENGINE_RUNTIME and ENGINE_RUNTIME_MAINTENANCE become inspection and maintenance, and then inspectionInterval and maintenanceInterval. POWER_ON_COUNTER is doorType. The two re-learning trip counters and the drive instruction and reverse drive counters are serialNumberLine1 through serialNumberLine4. Anyone reading the constructor call would think the statistics hold a door type and a serial number, which they do not.

The fix I want is purely a rename, with no change in behaviour. Each variable should be named after the key it reads. That gives incompleteDoorCycles and completeDoorCycles, runningTime and runningTimeSinceMaintenance with their TimeSpan forms, and powerOnCount, reLearningTripForce, reLearningTripPosition, counterDriveInstructions and counterReverseDrives. The important part is that the argument order passed to DeviceStatistics stays exactly the same. The complete cycles still go first and the incomplete cycles second, then operating hours, the two running-time spans, and the five counters. I am not reordering anything, because whatever the constructor expects today is what the UI already renders. I should still open DeviceStatistics and check that its parameter names agree with the new local names. If they are also misnamed, they probably want the same treatment in a follow-up, and the view models that read them may need a look too.

I could instead reorder the reads to match the constructor, or push the mapping into DeviceStatistics itself. Either would be a larger change with more room for a silent swap of two uint or string values of the same type. Renaming in place keeps each key and its variable on the same line, so a reviewer can check each pairing at a glance.

The seconds comment also needs rewording. It currently talks about interval values, but these are accumulated running times. I keep the example that 86400 seconds becomes one day and describe it as a running time. The conversion stays TimeSpan.FromSeconds on the uint values. The indexer-versus-TryGet split is deliberate and stays as it is: the door cycle entries remain mandatory and everything else optional.

Other code is getting the same cleanup. ControlInformationLoadJob calls the INITIAL_START_UP_TIMESTAMP date a firmware date, which should become an initial commissioning date. The mock device in the BlueConnect mocking code only seeds some of these service types. It should also seed OPERATING_HOURS_SINCE_MAINTENANCE, POWER_ON_COUNTER, both engine runtimes, both re-learning counters and both drive counters, so the overview shows real values instead of defaults in mock mode.

A test should feed a service data map with distinct values per key and assert each DeviceStatistics property receives the value from the matching key. With the mock values, that means 1200 complete and 12 incomplete cycles ending up in the right slots. ENGINE_RUNTIME 90000 should give twenty-five hours, and ENGINE_RUNTIME_MAINTENANCE 7200 should give two hours. POWER_ON_COUNTER 40 and the counters 3, 2, 1500 and 7 should each appear in their own property. A second case should drop one door cycle entry and expect KeyNotFoundException, while a missing optional entry should still load.